The install verification checks give wrong answers in two places. The service status check does not reliably report a service as Running when its process is up, or as Stopped when nothing by that name runs. Encoded `ENC(...)` values in the config properties file are not read back as clear text next to ordinary plain values. Both need to work, so verification reports real service state and compares against the real credentials.

The SERVICESTATUS suite probably asks the platform for a service by name, and on a host without that service manager the lookup does not line up with what is actually running. I want the status to come from the running processes instead. Then a service counts as Running when a process with that name exists and Stopped otherwise. The existing messages should be kept: a pass reads "Service Name = sleep, Expected Result = Running, Current Status = Running", and a failure starts with "Service Status Check : Service Name is … Current status is Stopped. Expected status is Running". The test starts a real `sleep 60`, runs one mandatory entry for `sleep` and one for `no-such-service`, then kills the process. It asserts that the pass line is in the log and that there is exactly one entry in FailList. The kill should happen right after the run so the process does not linger.

For properties, `Utils.GetJavaProperties` has to turn `ENC(base64)` into the decoded UTF-8 text and leave plain values untouched. The decoded sample deliberately holds `=` and double quotes. The decoded text must not go back through key/value splitting or quote handling, so the unwrap should happen on the raw value after the line has already been split. The test pins both the plain `wsrm.username` and the decoded `wsrm.password`.